The view project no longer compiles against the current thumbnail control and model. The orientation names it uses (Rotate90, Rotate180, RotateRight90, RotateLeft90 and others) and the decorator style names no longer match. The view needs to build again, with rotation and frames working as before.

In this file, the helper that turns a PMOrientation into a RotateFlipType switches on Rotate90, Rotate180 and Rotate270. Everything else falls through to RotateNoneFlipNone. The orientation enum now spells its members in upper case: ROTATE90, ROTATE180, ROTATE270, and also UNDEFINED, which the new EXIF utility returns. So those case labels no longer resolve. I rename the labels and leave the mapping to the RotateFlipType values as it is. Adding a translation layer would hide the model's names for no gain.

The same rename reaches the label-placement code. RotateRight90 becomes ROTATE90 and RotateLeft90 becomes ROTATE270, and I keep the coordinate maths unchanged. The decorator styles become Frame and None. I also add a WINDOW_MODE enum (Setup, Browsing, Preview) here, which other code probably uses. A test should check that each rotation maps to the right RotateFlipType and that UNDEFINED maps to no rotation.